The V7.4→V3.4 user-auth track conversion no longer builds against the current data object libraries. Their EEditFlag enums now use member names such as Modified, Deleted, Appended and Registered, and the older names this converter uses are probably gone. It needs to compile again, and track counters must be merged exactly as they are today.

The converter works in two passes. First it walks destList from intStartIndex to destList.Count - 1 and collects, in ascending order, the indexes of V3.4 track entries flagged Modify or Delete into setIndex. Those are the slots that may be reused. Then it walks sourceList. Each V7.4 track flagged Add, None or Modify is written in place into the next collected slot via ConvertItem. Sources flagged Delete match no case, so they are skipped and use up no slot.

The cause is purely the renamed enum members. The other converters being updated alongside this one show the pairing I rely on: Add becomes Appended, Delete becomes Deleted, Modify becomes Modified, and None becomes Registered. So I only rename the members inside the two Select Case statements. I leave the slot-selection rule, the ordering and the in-place overwrite untouched. I am not adding new cases such as NotRegistered or the OnError flags, because that would change which items merge. One thing I want to confirm is that Registered really is the counterpart of the old None in the V7.4 enum. I also want to check that the V3.4 enum has exactly Modified and Deleted where Modify and Delete used to be.

A test should pin down four things. Modified and Deleted destination slots are filled in ascending order. Appended, Registered and Modified sources each consume one slot. Deleted sources consume none. Destination object references are preserved.